The reply-parsing routine `validData` works, but its local variables are named `flag`, `str` and `str2`. These names say nothing about what each one holds. A reader has to trace the whole method to learn that one is the decoded device reply, one is the two-character code, and one records whether the code was recognised. Please give these locals descriptive names so the method reads plainly. Its behaviour must not change at all: the same return values, the same exceptions, the same fields updated and the same rewriting of `data`.

`validData` decodes the incoming bytes as ASCII into `str`. It trims that string and takes the first two characters as `str2`. It then overwrites `data` through the ref parameter with the bytes of `str.TrimStart()`. Finally it switches on `str2`. Most cases call a `WizNet.get...` parser, store the result in a static field, and set `flag` to true. "ER" sets `flag` without parsing anything. "LG" breaks and leaves `flag` false. The method returns `flag`. The comments already explain the non-ASCII decoding, the `ArgumentOutOfRangeException` for short replies, the uncaught parser exceptions, and why the parsers get the left-trimmed reply. Only the identifiers are still opaque.

The cause is just naming. `flag` could mean anything. `str` and `str2` sound like two versions of the same thing, but one is the full reply and the other is a two-character command code. The switch over `str2` hides the fact that it dispatches on the device's reply code. I plan to rename them to `reply`, `code` and `recognised`. `recognised` matches what the boolean really means: the reply carried a code this method handles. That is narrower than "valid", because "LG" is a known code and still yields false.

The code suggests bigger clean-ups, and I am deliberately not doing them here. The long switch, with an identical `flag = true` in almost every arm, could become a lookup table mapping codes to parser-and-setter pairs. Each arm could also return true directly. Both would change the control flow, and possibly the order in which the trimming, the reassignment of `data`, and the parser calls happen. That risks subtle differences, for example around the short-reply exception or the handling of "LG". A pure rename carries no such risk and can be reviewed at a glance. Any restructuring can be its own change.

The edge cases must all survive unchanged, and with renames alone they will. A reply of fewer than two characters after trimming still throws from `Substring` rather than returning false. Non-ASCII bytes in the code position still decode as '?' and fall through to false. Leading whitespace is still removed from `data` before the parsers see it. Trailing whitespace still stays in `data`, because only `TrimStart` is applied there. Parser exceptions still propagate. "ER" still returns true without touching any field. The `case "LG"` arm still returns false.

Nothing outside the method needs to change. These are locals, so callers and the `WizNet` fields are unaffected, and the signature and the `ref` semantics stay the same. The existing comments refer to concepts ("the code", "the reply") rather than to the old variable names, so they still read correctly. With the new names they line up even better.

Tests should pin the current behaviour so the rename is provably neutral. A reply like "VR" plus a version string should return true, populate `WizNet.VERSION`, and leave `data` starting at the code. A reply with leading spaces should give the same result, with those spaces stripped from `data`. "ER" should return true, "LG" false, and an unknown code false. A reply with a non-ASCII byte in the code position should return false. A reply of one character, or one that is all whitespace, should throw `ArgumentOutOfRangeException`. If these already exist, they should pass unchanged.